VolumePrcAvg currently requires bars to hold at least periods bars, and a shorter series makes it fail instead of returning a result. It should accept short series and return all-NaN values, since no trailing average can be computed there. Callers should then not need to pre-check lengths.

VolumePrcAvg allocates values with bars.Count entries. Its warm-up loop runs index from 0 to periods, adds each bar's Volume to sum and writes NaN into values[index]. When bars.Count is less than periods, bars[index] and values[index] go past the end and it throws. The summary comment even states the requirement that bars hold at least periods bars. I'd rather have a short series return all NaN, which matches what the warm-up entries already mean: no average yet.

The smallest fix is to bound the warm-up loop by bars.Count as well as periods. Every slot is then NaN, and sum covers whatever bars exist. I also need to check the code after this loop. It probably starts at periods and is bounded by bars.Count, so it would not run, but I still have to confirm that. An early return would also work. I prefer the bounded loop because it leaves the normal path unchanged. I'll update the summary comment too. Tests should pin down an empty list, a count below periods (all NaN, no exception), and a count exactly equal to periods.